The LOINC code-system OID is read from the Toolkit class in ePrescribing and in the eDischarge section builders. The wanted state is one shared source for that value, so that every document and section header agrees on the OID and nothing depends on Toolkit for it.

In the ePrescribing document constructor, the document `code` is built from DOCUMENT_CODE_CODE, DOCUMENT_CODE_SYSTEM_NAME, DOCUMENT_CODE_DISPLAY_NAME, and a codeSystem taken from Toolkit.CODE_SYSTEM_LOINC. The eDischarge section classes follow the same pattern in SetUpL3 when they build sectionCode. I want the OID to come from one place, the GP2GP Constants class, so I'm pointing each of these at Constants.LOINC. I'm not adding local copies of the OID, because those could drift apart.

The eDischarge files use the fully qualified GP2GP.Constants.LOINC. Here I use plain Constants.LOINC, so I probably need to confirm that it resolves through a using directive and doesn't clash with some other Constants type. I also need to check that Constants.LOINC holds the same OID string as Toolkit.CODE_SYSTEM_LOINC, since any difference would change the emitted headers. Other uses of Toolkit.CODE_SYSTEM_LOINC still need a look. A test should assert that the document code's codeSystem is still exactly the LOINC OID, with code, codeSystemName and displayName unchanged.